Level's paused and busy state is being read as properties rather than method calls, but the hint-bubble drawing in BeanSession still calls the pause check the old way. The call sites need to match Level so the project builds, with the hint bubble behaving exactly as before.

Right now the hint bubble and tutorial hint text are drawn only when IsMapEnabled is true, the level is not paused and it is not in a cutscene. The pause check is written as a call, Level.GetInstance().IsPaused(). That no longer fits Level once its pause state is read as a property. The busy check is going the same way, and ConfirmSelection and the touch handler that resets Variant use it too. The fix is to read IsPaused as a property here, and IsBusy in those other spots. IsCutscene() stays a method call, since I'm only moving the paused and busy accessors. The hintOffset logic (BaseHeight on screens 300 pixels high or less, otherwise 20) and the choice between HintBubble and HintBubbleAlt by Variant stay untouched.

The other places that still call IsPaused() or IsBusy() on Level probably need the same update, so I'll search the whole project for them rather than trust only the ones I know. Other unrelated naming cleanups are happening in neighbouring files, but they don't affect this condition. A test should pin down that the bubble and hint text appear only when the map is enabled and the level is neither paused nor in a cutscene. It should also check that the bubble is not drawn when any one of those conditions fails.